The game needs holiday events (Chinese New Year and a Japanese holiday) with gifts and a holiday section reachable from world select and the main menu. Today the controller has no notion of holiday dates. It cannot tell whether an event has begun or ended, and it cannot toggle the holiday entrance. Each event should run within its configured start and end dates, and menus should show or hide the entrance to match.

At present the controller handles the activity cooldown and has no holiday state at all. I plan to give it editable per-event data for each holiday. Each one is a string array holding the start, a name and the end, in "yyyy-MM-dd HH:mm:ss" local time. I am putting the dates in inspector-visible fields so designers can shift them without a code change. A private holidayData property picks the right array from HolidayMenu.holidayType: CHINESENEWYEAR gets the Chinese New Year data and any other type falls to the Japanese data. isHolidayActive and isAfterHoliday compare UnbiasedTime.Now against the start and end. I use UnbiasedTime because the existing cooldown logic probably relies on it, and it resists tampering with the device clock. I parse with CultureInfo.InvariantCulture so locale settings cannot break parsing.

Some edge cases. Both checks use >=, so at exactly the end moment "active" is still true. Callers must also check isAfterHoliday. The entrance-button toggle and the back button, mission switch, launch index and analytics flag sit alongside this and are wired elsewhere. The toggle null-checks so scenes without the button don't throw. Tests should pin the boundary at start and end, the type-to-data mapping, and parsing under a non-English culture.